The test setup code repeats itself in several places. The "Main Camera" tagged MainCamera is built by hand in the component tests and again in the AR and Game scene builders. The UGUI level list, with its item prefab, is assembled twice in the component tests, and the two copies do not even agree on the layout. Two prop tests each parse UserData.xml inline to compare saved counts. I want each of these built or read in one place and reused, so the tests stay consistent and a layout change happens once. Test behaviour and assertions should stay the same.

Right now the component tests have a private Camera0 that creates a GameObject named "Main Camera", tags it MainCamera and adds a Camera. The AR and Game scene builders in the Player namespace do the same three steps inline. The Game builder keeps the object so it can hang CanvasPoint under it, and the AR builder just needs it to exist. Three copies of one fixture is the kind of thing that drifts, so I want a single helper next to the other shared builders in the Player helper class. It returns the GameObject so Game can keep using it, and AR can ignore the return value. KeepInViewHelpersHoldObjectsNearTheCameraView then calls the shared helper, and Camera0 goes away.

The level list is the bigger problem. UGUILevelListLocksByGradeSelectsAndAnnouncesNewUnlocks registers the "leveliTem" prefab and uses a local Build function that nests Scroll/Content, puts the ScrollRect on Scroll, waits 0.1 seconds, and only then calls m_Start. The unlock-announcement test registers an equivalent prefab and builds a flat layout: Content sits directly under LevelUI, the ScrollRect is on the list itself, and m_Start is chained straight off the Add. Both tests exercise the same LevelUIManager, so they should share one layout. I'll make one static builder that registers the prefab and returns the list root. The first test then reads items from "Content", and the second finds "Message" under the returned root.

I'm choosing the flat layout because it is simpler and the second test already uses it. The main thing to confirm is that LevelUIManager reaches its content through the ScrollRect's content reference and not through a fixed "Scroll/Content" path. If it used a fixed path, the flat layout couldn't work for the second test. Still, a quick look at how m_Start finds its parent is worth it before I delete the nested variant.

The other behavioural difference is the Wait(0.1f) before m_Start in the first test. The second test calls m_Start immediately and waits afterwards, and it asserts the announcement. That suggests m_Start doesn't need a frame to pass first. Even so, the first test's assertions on childCount, the item name "海边" and the lock grade "1" must still hold when nothing has run before m_Start. If they fail, the wait belongs back in the first test, not in the shared builder.

In the prop tests, two places load UserData.xml and build a NAME-to-number dictionary from PropsState. They then map 加时, 五倍金币, 自动答题 and 双倍金币 in the order AddTime, FiveCoins, AutoAns and DoubleCoins. That belongs beside TapCube and the other shared test helpers, as a function taking the profile path and returning the four saved counts as a string array. Assert.Equal then compares the Count sequence against that array, with the same ordering as before. The helper uses Path.Combine, so that file needs System.IO in scope, which it probably already has.

No new test is needed, since this is a consolidation. The existing tests are what must pin it down. The level list tests must still see four items with the right name and grade text, the level.xml write that adds Number id 2, the Message object destroyed in the first case and active with "恭喜解锁关卡 海边" in the second. The prop tests must still match the saved counts, and the AR and Game scenes must still give Camera.main a camera.